When `new` or `free` is typechecked inside a procedure with a modifies frame, only the record's alloc map is added to the frame. Desugar also writes the owner map, so the frame check can fail on correct code. Both maps that allocation writes should be in the frame, each only once. The tests should also exercise an invalid field name in a havoc target, not a bare field LHS.

Today, typechecking NewCmd and FreeCmd against a non-null tc.Frame looks up record.GetFieldMap("alloc") and adds it unless a frame entry already has the same Decl. Desugar, though, assigns both Node.alloc and Node.owner, and the existing assertions on Assigned(alloc) and Assigned(free) confirm that. The owner map is therefore missing from the frame. I'll add the owner map right after alloc, skipping it if the record has no owner field or the frame already holds that declaration. A missing owner is not an error, because the existing test keeps Cell (no owner) around for a separate printed-error case. Frame names now print with ", " between them, so I expect "Node.alloc, Node.owner" after new and free, and a second check of free into a fresh frame should give the same result. That pins down both the deduplication and the case where free alone populates a frame.

The bad-field test built a FieldAssignLhs directly. A more realistic path is a QHavocCmd holding that lhs, since havoc gathers DeepAssignedIdentifier into Vars. FieldAssignLhs.DeepAssignedIdentifier dereferences fieldMapLhs without a null check, and fieldMapLhs stays null for an invalid field. It needs a null guard, matching DeepAssignedVariable. Both places that collect havoc Vars should then skip null identifiers, so the test sees a reported error instead of a crash.